The database-upgrade startup test only proves that one dropped table (Backup_Logs) gets recreated. It never checks that the upgrade also restores a table's seeded rows or puts back a column missing from an existing table. Eligibility and agent-job features now depend on VALID_5010I's rows and AGENT_JOBS.LAST_RUN, so the test should catch an upgrade that leaves either out.

Today the test sets the stored DbVersion one below gloConDBVersionThisExeUses and drops Backup_Logs. It then shows frmUpgradeDatabaseVersion and asserts four things: no closing messages, DialogResult.OK, the version bumped, and Backup_Logs back in INFORMATION_SCHEMA.TABLES. That only covers creating an empty table. The schema the eligibility and main-window work leans on is more than that. VALID_5010I is reference data, and it is useless if it comes back empty. AGENT_JOBS is an existing table that needs a LAST_RUN column. Checking for Backup_Logs alone would pass even if the upgrade skipped the seed inserts or the column alteration.

So I am switching what gets damaged. I will drop VALID_5010I entirely and drop LAST_RUN from AGENT_JOBS, then run the same upgrade. After it, I will assert that VALID_5010I holds 2 rows, which is the count the upgrade is expected to seed, and that a SELECT on AGENT_JOBS returns a LAST_RUN column. A row count is stronger than checking that the table exists, because it pins the seed data. Checking Columns.Contains exercises the add-column path, which a table-existence query cannot. The version and no-messages checks stay as they are. If the seed count ever changes, this assertion has to be updated along with it.